Building the suggested supplier order from sales rotation does not work: the step that should fetch the suggestion rows, run on a worker thread, has nothing behind it. The list is never filled before inventory balances are loaded and rows are processed. The suggestion should come back from the supplier-order repository using the filters the user set.

The method already works out everything the query needs. It builds the warehouse id lists for balances and rotation, the subtract-suggested-balance flag, the minimum and maximum computed days, and the comma-joined article ids. It declares lstPedidoProveedor_Result as null, awaits Task.Run on LoadDataPedidoXArticulos, then calls CargarSaldosInventario and loops over the result. The loader it awaits does not seem to be defined for this code, so the list probably stays null and the loop fails. The new CrearPedidoAProveedorDesdeRotacionVentas entry point likely relies on this path.

I will make the loader a local function placed just before the await. It can then capture those locals and assign the result variable directly, with no long parameter list or extra fields. It calls PedidoProveedorRepo.GetPedidoProveedor and passes these values:
- a flag for whether Tipo is PedidoAProveedor
- the supplier id, or null when ProveedorArticulo is null
- the sales-date and balance-date filters
- sumarMeses set to 0

A test should check that these values reach the repository unchanged. It should also cover the case where no supplier is selected, and confirm the result list is populated before CargarSaldosInventario and the loop run.